The heroes test suite checks that winning an awakening quest below the hero's awaken level awakens no one and shows no awakening scene. Nothing checks the other side: a player at the right level who skips the quest's drama must still land on the awakening scene and see the new skill, not jump past it. A regression there would silently cost players the moment their hero awakens. Extend the existing awakening-level test to also cover the skip case at the required level, and update the file's opening summary so it lists everything the file now covers.

The test AnAwakeningQuestWonBelowTheAwakenLevelAwakensNoOne seeds data with AwakeningSeed(19). It then drives the player from Boot through the map button, the hub_1_5 icon and quest_cell_00, and plays BattleToDrama. It asserts that EndQuestBattle reports success and that the drama line "I feel a new strength, Captain!" appears. The server state must keep hero 2002 at awakening_type 0 with quest 105 cleared. That covers the level gate only. Skipping the drama is a separate path, and a skip could plausibly end the whole sequence, awakening scene included.

I'd rather widen this test than add a new one, because both cases share the same navigation to the quest battle. I'll pull that prefix into a local constant, ToBattle, and use it for both runs. The name changes to AwakeningNeedsTheLevelAndIsNotSkipped to cover both claims. The second run seeds AwakeningSeed(20), which is probably the level where hero 2002 can awaken, given that 19 is the below-level case. BattleToDrama already ends its drama by tapping m_scaling_node/m_tap. Swapping that path for m_buttons/m_skip_btn with a string Replace turns it into a skip without copying the whole script. That depends on BattleToDrama holding the m_scaling_node/m_tap path where the drama tap happens, so I need to check it is used there and nowhere earlier in the battle steps, or the replace would change more than the drama exit. After the skip, the screen dump targets ui_drama/anc_right. I assert that "Awakening Get Skill Steady Hand" shows there, which would prove the skip stopped at the awakening scene instead of passing it.

Edge cases: the second run uses a fresh seed, not the state from the first, so the two runs can't affect each other. I'm not asserting server state for the second run. The visible scene is what this case is about, and the awakened state is probably covered by the existing quest-won test. Both runs keep the same quest and cell, so any change to the map layout breaks both in the same way.

The file's header comment needs updating too. It should mention the crew reinforce, dismiss and fire coverage that the file already has further down, and add that a skip does not pass the awakening scene. The comment above the test should also describe the skip behaviour at the level. No production code changes. The test should pin down that the skill-name text appears in the awakening scene after a skip at the awaken level, while the below-level assertions stay exactly as they are.